The grid assembly does not compile because the internal row class goes by two names. The row-list code and other internal code refer to it under one name, while the class declaration and the GridEX code in this file still use InternalRow. I want one consistent name throughout, so the project builds again. Deleting selected rows, keeping the current row in sync with the bound position, and refreshing expansion info after list changes must behave exactly as they do now.

This part of GridEX uses the internal row type in three places. The delete path gathers `i.InternalRow` from each selected item whose row type is `InternalRowType.Record` and whose table has `AllowDelete` set. It then casts each entry in that list back to read `ConfigurationInternal` and `DataIndex`. The position sync takes `row.Internal` and reads `PositionInternal` while `cga.Position` is assigned. The list-changed handler calls `RootConfiguration().FindRecord` and invalidates expansion info on the row it finds. The row-list class JNSCT already declares its totals row and its new `GetDataRow` parameter in terms of JNSBF. So I rename the row class to JNSBF and not back to InternalRow. That probably means fewer touch points than rewriting every internal caller that already uses that name, though the name itself is unclear to me.

In this file I switch the local declarations and the cast in the delete loop to JNSBF. I also switch the selected-item accessor to `i.JNSBF`. That means GridEXSelectedItem's property has to be renamed in step with this, and that class still needs a look. `row.Internal` and `FindRecord` must return the renamed type. Other callers that still say InternalRow also need checking. The change should be type names only. The record-type filter, the `AllowDelete` check, the early return on an empty list and the position logic all stay as they are. A test should show that the assembly builds. It should also check that deleting a mixed selection removes only record rows from deletable tables, and that the current row still tracks `cga.Position`.